The main window's connect button has nowhere to go. The connection round exists, but nothing turns a press into connecting, cancelling, or disconnecting. Picking a server, the "fastest" shortcut and the live speed readout are not wired up either.

A press should:
- connect when idle, but only once the subscription is confirmed valid, with a clear message otherwise;
- cancel an attempt or recovery that is in progress;
- disconnect when connected, and retry the cleanup if the last disconnect failed.

The header and button text must always say which state the user is in. Download and upload speed should show in Mbps.

The form already has AcquireNewConnectionForRoundAsync, which takes whether the round came from a home tap, whether an established worker ended, a server to skip, and a recovery token. Around it are the state fields connectingNow, connectionCancel, recoveryCancel, connected and manualServerId. What is missing is the user-facing side. I need one toggle handler, server selection, the "fastest" shortcut, a disconnect routine, and a once-a-second speed refresh. The handlers and timers that call these probably need their wiring checked once the methods exist.

For the toggle, order matters. A press while connectingNow cancels connectionCancel, and a press while recoveryCancel is set cancels the recovery. Both checks come first, so the button stays usable as a stop button during those phases. After that, closingVpn or a disabled button ignores the press. If connected, or if connectionCleanupBlocked from an earlier failed teardown, the press disconnects:
- stop live health, disable the button, and run DisconnectVpn on the thread pool;
- on success, return to "연결 대기";
- on failure, set connectionCleanupBlocked so the button reads "연결 정리 다시 시도" and the next press tries again.

Then there is a subscription gate. If the profile is not ready, or has expired, no round starts. An expiry also opens page 3 so the user can renew.

I route every connection through a small ConnectAcrossServersAsync. It assigns manualServerId and then calls the round, instead of having the button call AcquireNewConnectionForRoundAsync directly. The point is that both home taps and automatic recovery go through one route that sets the chosen server the same way. The home tap passes CancellationToken.None and homeTap true, and the round owns its own cancellation.

Outcomes are handled in three ways:
- OperationCanceledException returns quietly to idle, which matches the round throwing cancellation for an ineligible start;
- any other exception puts lastConnectionFailure in the header when there is one, and shows the message;
- if the form was disposed, a failure other than cancellation touches nothing.

DisconnectVpn takes tunnelOperationLock and stops the owned TCP and SSTP tunnels. If the watchdog is running it waits for the tunnel to be removed. It also runs on the UI thread while closing, so it must touch no control and must let failures propagate to the caller. I also declare the ConnectionAttemptInvalidated flag for the handover budget's pending wait. Where it gets set still needs a look in the round code.

SelectServerAsync only accepts a selection while not connected, not connecting and not loading servers. AutoConnectFastestAsync clears manualServerId and starts a toggle only when not connected, not connecting and not recovering, so it cannot accidentally cancel. ProveEndedTcpClosedBeforeBootstrapAsync just forwards to NotifyEndedTcpAsync with the registration id.

RefreshLiveSpeed picks the owned TCP or SSTP interface only while connected. With none, it shows 0.00 Mbps and resets the baselines to -1 so the next sample starts fresh. Otherwise it computes the byte delta times 8, divided by the elapsed seconds, divided by one million. It clamps the delta at zero in case the counters reset, and skips the calculation when the clock has not advanced. When received bytes grow, it also stamps tcpEngine.LastReceiveUtcTicks. This lets the data-freshness check in the notice policy treat recent traffic as proof that the link is up.

Tests should pin down these cases:
- the speed arithmetic: 250000 bytes in one second gives 2.00 Mbps;
- a zero or negative delta reads 0.00;
- a failed disconnect leaves the cleanup-blocked state and its retry label;
- a press while connecting cancels the attempt rather than starting a new round;
- an expired or unready subscription never reaches the round;
- a server selection is ignored while connected.